When the fill-in helper for contingent availability covers a range that reaches into another year, the rows for that year are set up again for every room category processed. They should be created only once per year in a save run. This avoids redundant database work and possible side effects from repeated setup.

In the save routine, the code loops over all categories and, inside that, over each year from the fill-in range. Whenever iJahr differs from KontingentVerfuegbarkeitListe_Temp.iJahr, it calls Get_KontingentVerfuegbarkeitListe with mode 1 to make sure that year's rows exist. Because the year loop is nested in the category loop, the same year is set up once per category. One call per year is enough, since that call is keyed on hotel, user, Id and year, not on the category.

I'll keep a HashSet<int> of years already handled. It is declared before the category loop so it lives for the whole save. I'll make the call conditional on HashSet.Add returning true. The current year stays excluded as before. Hoisting the year setup out of the category loop would also work, but it means recomputing the year range separately, and tracking it in place is less disruptive. The same pattern applies to the sibling routines for arrival days, departure days, minimum stay, booking guarantee, extras and prices. A test should save two or more categories over a range spanning two years and confirm that the other year's rows are created exactly once, with every category's values still applied.